The out parameter on TryParse is named "payload", which says nothing about what it holds, an InstallConfigurationData. Rename it across the parser interface, its implementations and the doc comments so the name states the result type, and so the code reads clearly to callers and maintainers.

Today TryParse takes a JSON string and returns its result through an out parameter named payload. It sets that to null first, assigns the result of Deserialize inside a try and returns true. Any exception sends it to the catch path, which, going by the summary, returns false with the value null and logs the full text. Because the namespace and the surrounding classes already say "payload", the name tells a reader nothing about what the method returns. I am renaming it to installConfigurationData and leaving the behaviour exactly as it is.

The IPayloadParser declaration needs the same rename. C# does not force parameter names to match across an interface, but a mismatch confuses anyone reading both and makes named arguments depend on whether the call goes through the interface or the class. The doc summary also names the parameter, so I am updating it too. Callers that pass the argument by name probably need a look. Positional calls with out var are unaffected. The existing tests should still pass unchanged, which shows that success, literal null and failure behave as before.